The time trial's camera flight in CityMap.ActivationFlowEvents should end on the box that closes its points. That only holds if SplineMotion runs its last segment, the one whose both ends have a neighbour. Nothing guards this today, so an off-by-one in the segment loop could cut the flight short without anyone noticing. A regression test should pin it down.

SplineMotion.Move takes a list of points and a callback that is handed an int as the motion advances. A segment can only be interpolated when it has a neighbour on each side. With four points, that leaves exactly one segment: the second point to the third. The camera flight depends on that segment being run and reported. I won't change SplineMotion itself. A test that fails if the last runnable segment is skipped, or if extra ones are invented at the ends, is what's missing.

The test builds four points and repeats the final one, as a closing box does, so the last real point gets its trailing neighbour. I wrap Move in an iterator and add it to a Lime.TaskList, because that's how it runs in the game. Then I update ten times by 0.1. I assume one second is enough for SplineMotion(0.5f, 1f) to finish, since I'm reading those arguments as timing; I still need to check that. The assertion is that the callback saw exactly [2]: one call, for the third point, and no call for the first or last point. The file also needs System.Collections.Generic for List and IEnumerator.